The end-to-end test class for the member file has grown repetitive and hard to follow. The PSP contribution test and the retirement contract test each define the same inline routine for filling the contribution-change form. One test rebuilds the member read inline when a shared reader exists. The Mono combo-box remark sits on the loan form helper rather than where it first applies. Some loan and refund assertions lack explanation, and several blank lines carry stray spaces. I want one shared routine for that form, clearer comments and consistent whitespace, with no change to what the tests check.

Today J24_PSPContributionChanges and J31_RetirementContracts each declare a local function, Nouvelle(string Montant, int Mois). It types the amount into TxtCotisation, sets DtPkDateEffet to today plus the given months and clicks TsBtnValid. The two bodies are identical. Both tests fill the same form, FrmMAJCotisationPSP, reached from BtnAddMAJCotPSP in one case and BtnAddMAJMntRet in the other. Keeping two copies means a change to that form, such as a renamed control, has to be made twice.

I'll lift it into a static helper next to the other form fillers (Pret, Retraite), with a one-line summary naming the form. These fillers all return Action<Form> so they can be passed directly to Ui.Repondre. The new helper keeps that shape, so call sites stay the same apart from the name: Montant("60", 0)(M) inside the first responder, then Montant("70", 1) and so on as the following responders. Naming it after what it fills rather than "new" would also make it clash with the local parameter name Montant that the old local function used. The parameter becomes Mnt for that reason.

In the PSP initialisation test, the member row is read by capturing IdAdherent() into Id and calling Adherent.Fill inline. I expect the class already has an Adherent() helper that returns that row, since Fiche-based tests use it. I'll still check it reads the same row with the same flags before switching. The later Operation.Fill then calls IdAdherent() directly, because the local Id goes away.

The Mono note, that a combo bound before its list is filled ends up with no selection, explains why Fiche forces CbStatut.SelectedIndex to 0. I'll move the full wording there, where it first matters. The Pret summary will refer back to it briefly.

In J26_Loans the instalment check currently finds the echeance with Numero == 1 for each loan using Single, before the length check. I'll put the "12 instalments per loan" assertion first, so a missing or duplicated schedule fails on the count with a clear message. After that I'll compare the first instalment's Montant against 200 and 250. Taking element 0 assumes Echeances returns rows in instalment order. I need to confirm that ordering before relying on it, or the assertion could pass or fail for the wrong reason.

I'll add a comment saying the edit replaced P1's schedule and that each loan's instalments hang off its own saved key. The comment above the buy-back dialog will say plainly that the net amount of the running loan is its buy-back value, deducted from the new loan. In the refund test I'll note that the refund keeps its own bank operation even though P3's cheque was saved alongside it. That is what the IdOpBQ lookup and the "Solde prêt avec remboursement d'avoir - CHQ" label assertion pin down. Finally, the blank lines between tests carry trailing spaces, and I'll clear them. None of this should change the outcome of any test. The same values, 40/50/2, the 50/10 operations, 65 bank credit, 1521 buy-back and NumPret 3, stay asserted.